The PC control command handler hides its failures. A null payload or a malformed field such as a non-boolean "enable" or a non-numeric "delay" is quietly dropped or only logged, so whoever sends the command never learns that it failed. The handler's command names and default delay are also public when nothing outside it should depend on them. Bad input should surface to the caller instead of being swallowed, and the class should expose only its entry point. That keeps the surface small and makes bugs visible.

Today HandleControlCmd returns silently when content is null. It wraps the whole switch in a catch-all that turns any exception into an error log line. So a bad cast on "enable" or "delay", or a failure inside OsHost.SetKeepAwake, OsHost.Shutdown or OsHost.CancelShutdown, never reaches the caller. The three command constants and DefaultShutdownDelay are public, which invites outside code to couple to them.

I will drop the null guard and the try/catch so that exceptions propagate, and make the constants and the default delay private. I considered narrowing the catch to cast errors only, but that still hides OS-level failures, and the handler cannot recover from either kind anyway. The same pattern of blanket catches is being taken out elsewhere in this pass, for example around ChooseLocalIpByRemote, the auth event handler and the transfer log request, so the handling stays consistent across them. The unknown-command branch keeps its Info log, because an unrecognised cmd is not an error. Before I make the constants private I still need to check that nothing else refers to them, and whether the callers of HandleControlCmd are ready for exceptions, since a dispatcher thread could now see them.

Behaviour to keep: a missing "enable" still means enable, a missing "delay" still falls back to 100 seconds, and a negative delay is still clamped to 0 by Math.Max. Tests should pin those down. They should also show that a null content or a non-boolean "enable" now throws instead of returning, and that an unknown cmd only logs.